The GUI still uses the PriroBex name in its namespace and viewer type, but it now drives the HandyScan surface reconstruction process. The GUI classes, including the context-menu updaters and the viewer they bind to, should move under the HandyScan naming, so the code matches the process it controls.

The select-visible menu updater lives in the SurfaceReconstructionPriroBexGui namespace. Its constructor and SetAvailable both use the SurfaceReconstructionPriroBexGuiViewer type. SetAvailable shows the item only when the display mode is EditFacets or EditFacetsWithSelection. SetEnabled sets Enabled only when the value changes. None of that logic needs to change. The viewer is being renamed to SurfaceReconstructionHandyScanGuiViewer, which now attaches a SurfaceReconstructionHandyScan process. Every updater that names the old viewer type or namespace would stop compiling, so this is a pure rename.

I rename the namespace and both uses of the viewer type here. I do the same in the sibling updaters: clear selection, reverse selection, load and remove foreground image, the separator updater and ContextMenuUpdate. Keeping a type alias or a forwarding class under the old name would leave the mismatch in place, so a clean rename is better. The risk is a file still using the old namespace, since that would split types across two namespaces. The rest of the project probably needs a search for PriroBex to catch any leftovers. No behaviour changes. A check that the project builds, and that the item still appears only in the two facet-editing modes, is enough.